Reading the supported DALI device types more than once piles up duplicate W and TW entries in the options list, because each read adds to whatever is already there. Separately, when a BLE operation hits an exception, it fails silently. Both should behave predictably: a fresh list each time, and a visible error alert.

The device-type parsing takes strDaliSupportedDeviceTypeFirstThree, skips its first three characters, and searches the rest for "06" and "08" to add W and TW options to ListOptions. ListOptions is a shared field and is never reset, so a second call appends the same options again. I clear ListOptions at the start of the try block, ahead of the emptiness check. That way an empty reply also leaves an empty list rather than stale entries from an earlier read. Building a local list and assigning it is another option, but clearing in place keeps whatever already holds a reference to the field working. The comment needs to say "refills" instead of "appends". A test should call the method twice and check that W and TW each appear only once.

In the other method, the catch block just returns false. I add await AlertErrorBLE() there so the user learns the operation failed. The method must already be async for that await, and the return value stays false.